Order line quantities and warehouse remainders should use the same numeric type. Today the stock code in the infrastructure service and the matching WebApi extension converts each line's Count to decimal before it touches Remainder. The wanted outcome is that order counts are decimal from end to end. Then creating, editing, cancelling or removing order lines changes stock by exactly the stored quantity, including fractional amounts, with no conversion step in between. Behaviour for whole-number orders must stay the same, and the totals summed per product must match what is stored.

Every place that moves stock reads a line's Count and casts it to decimal first. This happens on creation, when removed lines are given back, when an existing line's old count is undone and its new one applied, on cancellation, and in the per-product grouping that sums the new lines and compares them with the stored total. The grouping goes through Sum with a decimal cast, and the stored total comes from Sum over Count. Warehouse.Remainder is already decimal. The casts exist only because Count is some other type.

The Count property on the order item is probably changing to decimal, so a quantity can carry fractions just like the remainder. Once that is true, every cast here is redundant. I drop them so the arithmetic reads straight through, and so a later type change can't silently keep a cast that hides a mismatch. The alternative the code suggests is leaving the casts as harmless no-ops. That would keep the code suggesting a conversion that no longer happens. I also don't want a narrowing cast lingering near money-like stock values. Explicit decimal declarations like decimalCount can stay, since they still match.

A few spots need a closer look. Sum(x => x.Count) must resolve to the decimal overload. totalUsedCount comes from Sum over Count, and it needs to be decimal so Remainder += totalUsedCount compiles without the cast. Dictionaries like shouldFullyRemoved and newOutComeItems take these counts as values, and I should confirm their value type is decimal. The WebApi extension repeats the same logic almost line for line, so it gets the identical edit. The two must not drift apart.

Tests should pin the behaviour described in the comments. Ten in stock with lines of 4 and 3 leaves 3. Editing a stored 3 to a new 5 moves the remainder by -2. In the per-product grouping, stored 2, new 5 and remainder 10 gives 7. Cancellation gives the stored count back. I would add a fractional case, such as a line of 2.5 against a remainder of 10, which should leave exactly 7.5. That covers both whole and fractional quantities on the same path.